The plugin host cannot load or exercise the CustomTitle plugin. That plugin relies on app settings, among them the data directory, to locate its rules files, and the host provides none of these. Tests therefore cannot check how rules are read, templated and reloaded, or how names are resolved from jump lists. The host should load CustomTitle next to the other plugins and should give plugins settings that callers can configure.

At present the host's Parts array lists BluebeamRevu, EdgeChromium, AutoDeskInventor, WindowsMediaPlayer and a few others, and none of them is CustomTitle. The service collection receives logging and whatever each part's context sets up, but no GlobalAppSettings. The CustomTitle plugin probably resolves GlobalAppSettings in order to find the data directory, and its tests expect rules under test.Dir, in Plugins/CustomTitle and in a Content subfolder, plus an old CustomTitle_Rules.xml at the root. For the plugin to run in the host, the host has to register that settings object. The data directory it carries must come from HostOptions.DataDir so that it agrees with the folder the host already uses.

I plan to add a Settings dictionary to HostOptions. Before building the services I will write DataDir into it under AppSettingsExtensions.DataDirSetting and then register one GlobalAppSettings built from the dictionary. Writing the data directory last means it overrides any caller-supplied value with the same key, which keeps the two from diverging. The dictionary stays open so callers can add other settings without needing new host options. After that I add CustomTitle's configurator assembly to Parts. The tests should confirm three things: a rules template is written on first start, edited rules take effect for new titles while cached window titles keep their earlier names, and the columns in the rules file are interpreted as documented.